The check that recognises a former trainer profile from its save data has the marker text typed out by hand. That marker is already defined where the trainer writes it, so the two copies could drift apart. If they did, the safety net would quietly stop working. The code near the arena checkbox setup also uses an inconsistent alias. I want this tidied up with no change in behaviour.

Right now the profile check decodes m_playerData as UTF-8 and looks for the literal "combattrainer_trainer". On a match it restores the list entry through Plugin.AddTrainerProfile. If that string and the marker the trainer writes ever differ, old trainer profiles stop being recognised and nothing reports it. I'll point the check at Trainer.TrainerKey so there is one source of truth. Before I do, I need to confirm that its value is exactly the same text as the literal, so existing saves still match. A test should feed save data that contains the marker and check that the profile gets re-added, and feed data without it and check that it doesn't.

In the menu patch, Box is copied into a local b for two uses, while the following Box.isOn = false reads Box directly. I'll drop the alias and use Box throughout, which matches that later line. This assumes Box is a cheap getter that returns the same toggle each time, which I still need to check. The toggle should stay interactable, its texts should get m_toggleColor, and it should start unchecked on every open. Other files are getting similar small cleanups alongside this one.